The SSH helper that returns command output as text hands back the error output when a command fails. Callers then parse that error as a real value. The SFTP client leaks when connecting fails, and the temp-file cleanup breaks on config names with spaces. Fix all three so that failures stay quiet and predictable.

Today RunSshCommandString takes RunSshCommand(...).Result and returns it whenever it is a string. It never looks at whether the command succeeded. A failed command's message is probably also a string, so callers that trim or split the output would treat error text as the value. I'll keep the query result, check its Success flag, and return the text only when that flag is true and the result is a string. Otherwise the method keeps returning empty text, which callers already handle. Moving that decision into each caller would repeat the check everywhere, so it stays in the helper. A test should run a failing command and get back an empty string, not the error text.

In the SFTP connect method, the client is returned as null both when it is not connected and when an exception is thrown, but it is never disposed in either case. I'll dispose it on both paths. The cleanup that runs rm on /tmp/{exportedConfig}.utm passes the path unquoted, so a name with spaces splits into separate arguments. Wrapping the path in double quotes fixes that. The log-path check in the other file changes alongside this.